The supermarket's shopping list has no decorations. Each party only asks for fruit, snacks and toys, so the player never buys decorations, and drinks are never recorded as bought. The per-party lists also live in the scene builder rather than in the shop logic, so the running scene cannot read them itself. Each party's list should name its decorations and drinks. The list should show a decorations row that ticks when the player taps the matching shelf item. Leaving the shop should carry the bought decorations and drinks back with everything else.

Today `SupermarketSceneBuilder` owns a static `Lists` dictionary, keyed by party, holding fruit, snack and toy arrays. `Build` looks up `CommonData.SelectedParty` in it and copies the three arrays onto the freshly added `SubSceneManager`. It then stocks the fruit stand, snack shelf and toy shelf with exactly that party's items. The canvas gets three list rows at heights 440, 320 and 200. There is no decoration row, no decoration sprite array on the image manager, and no drink list. The shopping test accordingly expects `BoughtDecoration` to be empty.

The root issue is where the lists live. `SubSceneManager.Awake` already reads `CommonData.SelectedParty`, so it is the natural owner of "what this party buys". I will move the table there as `m_partyLists` and widen each entry to add decorations and drinks. In `Awake` I fill the fruit, snack, toy, decorate and beverage arrays when the party has an entry. The old lookup would throw on a party with no entry. A `ContainsKey` guard instead lets such a party simply buy nothing. Drinks get no list row; they ride along with the rest of the purchase.

With the builder no longer knowing the selected party, I could still look it up there and stock only that party's items. But that duplicates what the manager decides. Instead, the shelves hold the union of every party's items, and the list rows show only the current party's. That also means off-list items sit on the shelves, which is a more honest shop. The fruit loop uses `SelectMany` plus `Distinct` over all parties. Snacks, toys and decorations share a small generic `Shelf<T>` helper constrained to `Enum`. It de-duplicates, then places one `Item` per type stepping along z. It passes the row index and `Convert.ToInt32` of the value, so I don't repeat three near-identical loops. Decorations go on row 3, matching their slot in `m_sliders`. They sit higher, at y 2.5 starting at z 2, so they don't collide with snacks at y 1.5. The builder file probably needs `System` and `System.Linq` imported for `Enum`, `Convert` and the LINQ calls; I'll check.

The list gets a fourth row, `Row<DecorateSlider, DecorateAttribute, DecorateMessages>`. To make room, the rows shift to 470, 360, 250 and 140. The fruit manager still points at `m_sliders[2]`, the weight row, which stays third, so that reference holds. The image manager needs `m_decorateSprite` filled from `Sprites<DecorateType>()`. The decorate slider itself is a new class mirroring the others. It takes its length from `m_baseData.m_decorateType` and ticks the entries whose type matches the tapped one. I still need to confirm that `DecorateAttribute` and `DecorateMessages` exist and fit the `Row` constraints. I also need to confirm that the leave-the-shop path writes decorations and drinks into `CommonData`.

Edge cases: items shared between parties must appear once on a shelf, which `Distinct` covers. A party without lists must not crash `Awake`. Also, `AddComponent` runs `Awake` at once. The builder used to overwrite the arrays afterwards; now nothing does, so `Awake` is the single source.

Tests should pin down several things for the beach party. The decoration row must show 沙滩装饰1 and 气球. Tapping 气球 must tick entry 1, leave entry 0 unticked, and remove the shelf object. After a full pick and leaving the shop, the bought fruit, snacks, toys and decorations must equal the manager's arrays, and bought drinks must equal 饮料. The old private `Pick` helper read the builder's table, so it becomes a shared `PickEveryRow` that reads the manager's arrays and taps every snack, toy and decoration. A `ShopAndOpenParty` journey helper can then reuse it.